The summary-by-extension bill report selects its three mission-funded totals (one-time, recurring and call charges) through field references on the BilledHistoryCombinedCostByExtensionSummary view that no longer match how that view's schema names those columns. The report needs to read the mission-funded values from the view's current column names, in both the bracketed-alias and plain-alias branches. The output columns should keep the same captions, "Total Mission Funded One Time Charges", "Total Mission Funded Recurring Charges" and "Total Mission Funded Call Charges", so existing exports and consumers see no difference.

Today, in both branches of the select-list builder, the code adds three select fields built from View.BilledHistoryCombinedCostByExtensionSummary.Fields.M_OT_Cost, M_Recur_Cost and M_Call_Cost. It aliases them as "Total Mission Funded One Time Charges", "Total Mission Funded Recurring Charges" and "Total Mission Funded Call Charges". The first branch wraps those aliases in square brackets and the else branch passes them bare. The problem is the source side of each select. The schema's field enumeration for this view now names these columns Total_Mission_Funded_One_Time_Charges, Total_Mission_Funded_Recurring_Charges and Total_Mission_Funded_Call_Charges, so the old short names no longer line up with it.

The fix is to point each fn.Fn call at the matching schema field and leave the alias strings exactly as they are. I keep the aliases because downstream code and exported files probably depend on those captions. I could try to resolve the mismatch through the aliases, or by renaming things back in the schema. But other parts of BillExecution are moving onto the current schema names too, such as Mission_Funded_OneTime_Charge on PortalBillCombinedSummary and Schema.Circuit.Fields.GUID. Following the schema keeps this file consistent with that.

Both branches need the same three substitutions, or one path will still fail. I should still confirm that the earlier, conditional select fields in each branch, above the mission-funded block, don't also use stale names. It is also worth checking whether other reports read the same view through the old M_* members. The bracketed-versus-plain alias difference between the branches stays untouched.

A test should run the summary-by-extension report down each branch against data where the three mission-funded columns hold distinct non-zero values. It should assert that each captioned output column carries the value of its own source column. That check catches any mix-up among one-time, recurring and call charges. The test should also assert the three column captions are exactly as before.